The identity agent's card-slave code no longer lines up with the shared cross-cutter and smart-card libraries it depends on. Those libraries now expose logging and the card reader as static classes, and they have renamed configuration keys, log levels, reader states and event IDs. This code still uses the old names, so it probably fails to build against them. Card-removal polling, the removal-check switch, the post-role-change launch URI and the logoff event must keep working, read the current settings and log at the matching level.

Today the card slave imports GARRADEX.PeldevioCrossCutter.Logging and GARRADEX.SmartCardandCrypto.SmartCardReader as namespaces. It reads its poll interval from ConfigurationKeys.CRCheckInterval, multiplied by 1000 because the value is in seconds, and its removal-check switch from CRCheckEnabled. It logs polling and suspension messages at MessageType.Debug. The poll handler only checks the signing context when CardReader.CurrentState equals EventType.Present. The role-change path passes ConfigurationKeys.LaunchUrlAfterSetRoleStatus to StateManager.LaunchURI, and the logoff path logs EventId.SPT_SMARTCARD_REMOVED_USER_LOGGED_OFF.

The cause is probably an API move in the shared libraries. Logging and SmartCardReader now appear to be static classes, so a plain using no longer brings in StaticLog, MessageType, EventType or EventId. The sibling files in the agent are getting the same treatment, moving to using static, renaming keys such as SmartCardDialogPromptTitles and CardHealingEnabled, and renaming event IDs. So I am adapting to the library's new shape, not inventing anything here. I switch both imports to using static rather than qualifying every call site, because that keeps StaticLog.Log and EventType references short and matches what the other agent files do.

For each rename I map the old meaning onto the new name. CRCheckInterval becomes CardRemovalCheckTimeOutInSeconds. Its name says seconds, so the existing multiply by 1000 and the doc comment stay correct. CRCheckEnabled becomes CardRemovalCheck. Debug log calls become Verbose, and I apply that to every call in this class so none are left on the old level. EventType.Present becomes EventType.CardInserted. The logoff event becomes EventId.CardSlaveLogoff. The LaunchURI argument becomes ConfigurationKeys.LaunchURIPathDefault.

That last mapping is the one I trust least. "After set role status" and "path default" do not obviously name the same setting, so I still need to look at how LaunchURI uses the key and what value deployments put there. The state comparison needs the same care. If CardInserted is a transient event rather than a lasting state, the poll branch could stop running, and then a swapped card with no removal event would never be noticed. I also need to check whether Verbose is filtered the same way Debug was. If not, these polling diagnostics may vanish or flood the log at default settings. Renamed event IDs may carry different numbers in the event log, and anything watching for the old logoff ID should be checked.

Config files shipped with the agent probably need the new key names too. Otherwise ConfigReader.GetInt32 and GetBool may fall back to defaults or throw, leaving the poll interval at zero or the removal check silently off. The other agent files need the same treatment: state manager, PIN background worker and notification area. In the notification area the balloon duration moves from milliseconds to a seconds key times 1000. Any file still importing the old namespaces will break the build.

Tests should pin down a few things. The poll interval equals the configured seconds times 1000. The removal-check flag follows its configured value. When the reader reports CardInserted and GetCardSigner returns null, a SoftwareDetected removal is raised. A CheckCert result of 1 suspends the checker to the 15-minute interval. Logoff with a ticket present logs CardSlaveLogoff before calling spineClient.LogOff. And a role response that has a launch URI passes the expected key to LaunchURI.